Refreshing form templates can leave the device worse off than before. When the list of online templates cannot be downloaded, the refresh still wipes every stored template and leaves the device with none. When a single template is updated and its new definition fails to download, the stored copy has already been deleted and is not restored. A template can also be saved with only some of its controls if one control fails to build. A failed refresh or update should keep the templates the device already has, and a template should never be saved with part of its controls.

Right now the bulk refresh calls PopulateOnlineFormsList, counts onlineFormsList, and then calls database.DeleteAllFormTypes before saving anything new. PopulateOnlineFormsList creates the list before the server call and swallows any exception. A failed download therefore looks the same as an empty server list, and the delete still runs. The single-template update has a similar gap. It deletes the row and logs that, then calls SaveToLocalDB, which swallows every failure. If that save fails, the template is simply gone until some later refresh succeeds.

The root problem is that callers cannot tell a failure apart from a result. I want each failure to reach the caller. In the catch of PopulateOnlineFormsList I set onlineFormsList to null. The refresh then returns before touching the stored templates when the list is null. That return also comes before size is computed, which removes a null dereference the new null state would otherwise cause. An empty list that arrives successfully still means "the server has no templates", so the refresh goes ahead as it does today. I could instead keep the empty list and compare counts, but that cannot tell a real empty server from a failed call. Null is the cleaner signal.

For the single update I am keeping the order as it is, delete first and then save, rather than downloading before deleting. Reordering would mean restructuring SaveToLocalDB. Instead, SaveToLocalDB returns a bool: true after AddFormType and the log line succeed, false from the catch. When it returns false, the caller puts the original _formTypeDetails back with database.AddFormType. The restore itself sits inside the caller's existing catch-all, so if that also throws, the template is still lost. That is acceptable for now.

The partial-template problem comes from GetFormControlsList. Its catch swallows an exception mid-loop and returns the controls gathered so far. I change that catch to rethrow. The exception then escapes into SaveToLocalDB's catch, no row is written, false is returned, and the restore path runs. A template is either saved whole or not saved at all. I need to check any other callers of GetFormControlsList, because they will now see an exception where they used to get a short list. The comments describing the old behaviour need updating so they no longer promise the silent paths.

Tests should cover three cases. First, a throwing online-list download must leave the stored templates untouched and skip DeleteAllFormTypes. Second, a failed definition download during a single update must leave the original row present. Third, one failing control must produce no saved template, not a partial one. A successful refresh and update should behave as before.